Transparency is lost when an icon is read from an executable and the chosen image is 8-bit. Masked pixels come out opaque, showing whatever colour palette index 0 holds, while 1- and 4-bit images keep their transparency. Masked pixels should read as fully transparent at every bit depth and unmasked pixels should stay opaque, so imported icons look the same whichever image the icon directory picks.

The indexed image has no mask channel, so every masked pixel is sent to one extra palette entry, `forced = (byte)entries`, and that entry gets alpha 0. Below 8 bits this works, because `entries` is one past the last real colour. At 8 bits `entries` is 256, and the byte cast wraps it to 0. Masked pixels land on index 0, which has alpha 255, and the transparent slot at 256 can't be reached from a byte at all. Widening the pixel type isn't an option, since the image stores bytes.

My plan is to pick the transparent index after the decode, not before it. While reading, I'll record which indices the unmasked pixels use and note where the masked pixels are. Then I take the last index that no unmasked pixel uses, rewrite the masked pixels to it, and give only that entry alpha 0. Below 8 bits the index is limited by `& (entries - 1)`, so `entries` itself is never used, and the result is the same extra entry as before. At 8 bits it is the highest free colour. The alpha array keeps length entries + 1. One case still needs thought: if all 256 colours appear unmasked, no index is free. The test should patch the directory so the 8-bit image is selected, then check every pixel's alpha against the mask.